On the profit statement page, the two headline tiles don't agree with the statement beneath them. "Sold" shows only net revenue and leaves out other income. "Spent" shows only operating expenses and leaves out cost of goods sold. A shop owner comparing the tiles against the profit figure finds money missing on both sides.

Separately, the cash statement's line names come from a hand-kept list of document kinds on this page. Any kind the list doesn't know is shown as "Other", and the list drifts from the string catalog.

I want the tiles to reflect all money in and all money out. I also want every cash line to read in its own words from the catalog.

When Key is KeyProfit, the page builds two summary tiles. The SoldTitle tile formats made.NetRevenue and the SpentTitle tile formats made.OperatingExpenses. Those figures are partial. Other income is real money the business took in, and cost of goods sold is real money it spent, yet neither tile includes them. The tiles are meant as an at-a-glance reading of the statement, so they should cover what the statement covers.

I'll make Sold read NetRevenue plus OtherIncome, and Spent read OperatingExpenses plus CostOfGoodsSold. CostOfGoodsSold is nullable, probably because businesses that don't track stock have no cost-of-sales figure. In that case I add Money.Zero in NetRevenue's currency rather than skipping the addition. That keeps a single expression and avoids mixing currencies, on the assumption that Money addition wants both sides in the same currency. OtherIncome is used directly, so I'm treating it as always present; its type is worth a quick check.

The cash labels are the second problem. Label detects keys starting with the "finance.cashflow.source." prefix. It strips the prefix and passes the remaining ledger source type through CashFlowLabel, a switch that maps a handful of numeric codes to MoneyStatementsStringKeys and StatementStringKeys entries. Everything else lands on CfOther. The key the statement already produces is a full catalog key, so the switch is a second, lossy copy of knowledge the catalog should own.

I'll drop the prefix branch, the CashFlowSource constant and the CashFlowLabel switch. Label will then resolve every non-empty key through ResourceKey.For, the same path ordinary lines use. This only works if the catalog has an entry for each finance.cashflow.source.<type> key the ledger can emit. That includes the kinds that used to share wording: 17 and 93 both meant expenses, and 91 and 92 both meant bank charges. The catalog still needs a look to confirm those entries exist with sensible text.

I also need to check what Localiser.Text does with a key that has no entry, since an unmapped source type no longer falls back to "Other" on this page. Whether any of the CfSales-style keys become unused elsewhere needs a look too.

Tests should pin down the following. With other income and cost of goods sold both present, Sold equals revenue plus other income and Spent equals operating expenses plus cost of goods sold. With CostOfGoodsSold null, Spent equals operating expenses alone. A cash line keyed finance.cashflow.source.<type> shows the catalog text for that exact key. An empty key still yields an empty label.